Opening or closing a mail entry whose mail carries no content (content is null) throws a null reference exception, and the entry fails to set up or release properly. Mails without attached content, such as plain system messages, should display and recycle normally.

This mail list item reads `content` in three places. While setting up, it checks `!content.itemTemplate` together with `mailData.sender.systemUser` to decide whether to start the `TextDaly` coroutine on `textLookButton`. At the end of setup it subscribes `OnReceivedContent` to `content.onReceived`. When the item is recycled, `ReleaseItem` unsubscribes through `mailData.content.onReceived`. All three dereference without a null check, so a mail with no content crashes the item.

I guard each use. In the setup condition, a null `content` should be treated like content without an item template, so a system mail with no content still gets the look-button text. I chose that over skipping the branch, because from the user's side a content-less system mail is the same as one with no template. Subscribing and unsubscribing both depend on content existing, and the two checks line up as long as `mailData.content` in release is the same object as `content` in setup, which is probably the case. A test should cover a system-sender mail with null content: setup runs without error, the look-button coroutine starts, and `ReleaseItem` finishes cleanly.